The Facebook full-screen ad almost never appears when ShowFacebookFullScreenAd is called. Loading does not finish immediately, so checking right after the load request finds nothing ready. The ad should appear once it has actually loaded, so players reliably see it.

Right now ShowFacebookFullScreenAd creates an InterstitialAd, calls LoadAd, and checks IsValid straight away. LoadAd runs in the background, so at that point the ad has almost certainly not loaded. IsValid is false, Show is skipped, and nothing happens. Polling or waiting in a coroutine would work, but the SDK exposes an InterstitialAdDidLoad callback, and that is the natural hook. I'll set the callback before calling LoadAd, so a fast load can't fire before the handler is attached, and keep the IsValid check inside it before calling Show.

The closure should capture a local ad and not read the interstitialAd field. If the method is called again before the first load finishes, the field is replaced, and the older callback should still refer only to its own ad. I should probably also look at whether the old ad needs disposing, and how load failures are handled. A test should check that Show happens only after the load callback fires, and never synchronously.